The email settings save a message template's subject and body by rereading the template's file when OK is pressed, not from what the settings window displays. What the user sees and edits can therefore differ from what the project keeps. Whatever the window shows should be exactly what gets saved.

Today takeMessage reads the key and the CustomFromRED flag. When the key is empty, it takes the subject and body from the window's fields. When a template is chosen, it ignores those fields and reads an EmailTemplateFile from the prefix + "TemplatePath" setting. If that file is missing and the key has not changed, it keeps the old text. Otherwise it overwrites subject and body with the file's contents and sets _edited when they differ. So any edit the user makes to a templated message is silently thrown away, and a missing file can blank the text. I want the window to load a template's text into its subject and body boxes at the moment the template is chosen. Then takeMessage only has to take the key, the flag, the subject and the body, whichever template is selected.

The settings form needs SelectedIndexChanged handlers on comboBoxNotifTemplate and comboBoxAutoTemplate to fill those boxes. It also no longer needs to answer the notifTemplatePath and autoTemplatePath queries. I still need to check that nothing else asks for those two names, and how the handlers behave when a template file is unreadable. A test should show that editing the body after choosing a template keeps the edited text, and that choosing a template replaces the boxes with the template's text.